When the server answers a request with an unknown error status, the player should see an error dialog, and confirming it should log them out. Nothing checks this path end to end today, so it can break silently and leave the player in a session that has failed. A test should pin the behaviour down.

The network tests already start a fake server whose `handlers` map I can fill per command id. They also log in, author prefabs and find the confirm dialog through `Dialog()`. I register command 399 to reply with `GameServer.Handlers.Status(NetStatusCode.UNKNOW_ERROR)`. The command I send has empty success and failure callbacks, so whatever happens comes from the shared error handling and not from the caller. I still need to check how that error path reacts. It probably stops the main scene's heartbeat by finding a "HospitalSystem" object. The test does not load the main scene, so I create that object with a `NetHeartBeatManager` and run one frame before sending. I also author the dialog prefab so `ConfirmDlg` can appear.

The test waits for the dialog and clicks `mConfirmBtn`. It then waits, with a limit of 30, for the "logout" event, which a listener records. The assertion I care about is that the dialog appears and that confirming it leads to logout. The listener is removed and the server stopped in a `finally` block, so a failure does not leak into other tests.